The designer helper that adds stylesheet links and client script blocks to a page misbehaves in three ways. Adding a stylesheet link throws a NullReferenceException when the root component is not a Page, or is a Page with no form. It should simply add nothing. The generated script block id can still collide with a block already in the document, because the counter is bumped only once and can fall behind. If adding the merged script block fails, the original block has already been taken out, so the user's existing script is lost. The ids must come out unique, and the original script must survive when an add fails.

Today AddLinkToDocument casts webFormsRootDesigner.Component to System.Web.UI.Page and reads .Form inline. The existing comment even admits that this throws NullReferenceException when the root is not a Page with a Form. A user control or any other root designer hits that. The fix is to hold the cast in a local and return early when either the page or its Form is null. I don't want to throw a nicer error, because failing to insert a stylesheet link at design time is better than breaking the designer.

The id logic in the script-block method walks ids up to infragisticsScriptBlocks and bumps the counter on the first match. When scriptNodeWithoutID is true it bumps once more. None of that checks the new id against the document, so if the counter is behind what is really on the page, the new CLIENT_SCRIPT_ID + ID can still exist. The same is true of the bump in the later branch, where a fresh block is made instead of merging. Instead of trying to make the first scan smarter, I'll add a small static helper, ContainsScriptId. It scans the ClientScriptItemCollection, treating a null collection as empty, and I'll loop on it until the id is free. The loop goes after the existing bumps in both places, so the current numbering stays the same in the normal case. It only moves past ids that are taken.

The catch block currently just reports failure. By then, when we were merging into the existing block (scriptNodeWithoutID false, infragisticsCSI non-null), the old block has been removed, so the page loses its script. In that case I'll re-add infragisticsCSI, wrapping the re-add in its own try/catch so that a second failure doesn't hide the message the client asked us to show.

The jQuery designer has the same routine and needs the same loop, helper and restore. Tests should cover four things: a non-Page root, and a Page whose Form is null, both leave the document unchanged without throwing; a document with gaps in the numbering, for example ids 1 and 3 with the counter at 1, gets a fresh unused id in both branches; and a forced add failure leaves the original block in the document.